The plotting and lookup code in StimulusCollectionRenderer uses local names that hide what they hold. GetDSIRenderer stores a renderer in a variable called dichoticSentencesStimulus. The waveform and envelope plotting loops index interleaved stereo samples with an offset named ind1. The two envelope streams are called envelopeStream and envelopeStream2, which does not say which one is left and which is right. I want these locals renamed so each name says what it is: a renderer, a channel offset, the left and right envelopes. Behaviour and plot output must stay exactly the same. Clearer names make the red and blue channel drawing easier to check and maintain.

GetDSIRenderer filters soundBases with OfType<DichoticSentencesRenderer>. It takes the first match, throws "DichoticSentencesRenderer not found!" if there is none, and otherwise returns it. The value is a renderer, not a stimulus, yet the local is called dichoticSentencesStimulus. I'll rename it dichoticSentencesRenderer so it matches its type and the method name. The null check and the return both use this local, so both need the new name.

Both plotting routines work on interleaved stereo samples. Each of them finds the midpoint `mid = samples.Length / 2` and walks i from 1 to mid. It reads `samples[2 * i + ind1]`. ind1 is set to 1 for the pass drawn in red, then reset to 0 for the pass drawn in blue. So ind1 is the channel offset within each interleaved frame. The name gives no hint of that, and a reader has to work out that red is channel 1 and blue is channel 0. Renaming it to channel makes the indexing obvious.

I'm considering larger refactors. One would pull the two nearly identical loops into a helper that takes a channel and a colour. That would remove duplication in both methods. But it changes structure, and the envelope version draws mirrored lines around topLine and bottomLine while the waveform version offsets by a fixed 400. A shared helper would need extra parameters and would be easy to get subtly wrong. Another option is a constant per channel. A plain rename of the mutable local keeps the code shape and the pixel output identical, which is the goal here. So I'll rename only.

In the envelope method, the stimulus is cached and split. Split outputs the right channel through its out parameter, and the chain continues on the other half. That half goes through ToAnalyticStream and ToEnvelopeStream and becomes envelopeStream. rightChannel is converted the same way into envelopeStream2. So the first is the left envelope and the second the right. I'll name them leftEnvelopeStream and rightEnvelopeStream. I will assume that the pass-through of Split is the left channel; that follows from the name rightChannel for the out parameter. The merge order in the StreamMergeFilter array stays left then right, so the interleaving and the channel indices keep their meaning.

This is a purely local rename. The initial y1Int computations use samples[channel] before each loop, and every reassignment from 1 to 0 has to change too, or the code won't compile. Nothing outside the method bodies refers to these locals, so no other file should need edits. The bounds stay as they are: the loop limit mid, the 800-pixel width scaling, and scaleFactor. Every edge case, including the `samples[2 * i + channel]` indexing near the end of the buffer, stays exactly where it was.

For verification, it's enough that the project compiles. If there's a test that renders these plots, its output textures should match before and after. A useful test would render a known asymmetric stereo stimulus. It would then check that red pixels follow channel 1 and blue pixels follow channel 0 in both the waveform and envelope plots. That would pin down the channel-to-colour mapping the new names describe. A separate check would confirm that GetDSIRenderer still throws when no renderer is present.